The Laboral domain source files have collected many using directives that nothing in them references anymore. This adds noise, hides the real dependencies between namespaces and gets in the way of later refactoring. The goal is a cleanup with no change in behaviour.

This file, in the Empresas.Convenios namespace, imports Core.Domain.Entities.Validation, Core.Domain.Message, Laboral.Domain.Entities.Maestros.Base and Laboral.Domain.Resources. As far as I can tell, none of them are used. The leftovers make the entity look coupled to messaging and resource namespaces it does not touch. I want to drop only the dead imports and keep the ones the types still need: Core.Domain.Entities, CrossCutting, Utils, ResourceProviders, Validation and Calculos.

I'm doing the same sweep in the calculators, the calculation classes and the variation entities. In one of the variation entities, the cleanup goes with an override of Validar that throws NotSupportedException. The main risk is an import that only an extension method or attribute depends on, since those are easy to misjudge as unused. Building the project is the real check. The existing tests should then pass unchanged, because nothing should behave differently apart from that Validar override.